The music/sound system only remembers the single most recent sound. When several sounds play between two updates, tests and the headless host cannot tell which ones played or in what order. Each frame's sounds should be observable, in order, so tests can assert on them.

Today the sound-playing path sets `lastSound` whenever a sound is non-empty and the ambience category isn't muted. `UpdateSystem` only calls `RefreshMusic`. A second sound in the same frame overwrites the first, so a test that drives several actions in one step only ever sees the last one. I could make `lastSound` a concatenated string, but a list is easier to query. So I'll keep `lastSound` for existing callers and add a read-only `recentSounds` list, appending in the same branch that sets `lastSound`. That way mute and empty-sound filtering stay identical.

The list is cleared at the start of `UpdateSystem`, so it holds the sounds played since the last update. Sounds triggered inside the update after the clear still count for that window. One edge case: a test that reads the list after running frames only sees sounds from the final update onward. Tests should check that the order is kept, that muted ambience adds nothing, and that an update empties the list.